Three label controls in the ticket watcher form's designer code have poor names. One is misspelled as "smtpPortLable". The other two are still called "labelControl1" and "labelControl2", though they label the sender email and password fields. Every other control in the contact information group is named after its purpose. These three stand out, and anyone reading or editing the form has to look up the label text to know what each one is. I want them renamed to match the existing naming pattern. The form's layout, text and behaviour must not change.

Right now the designer code declares three LabelControl fields that break the naming used by their neighbours. The label reading "Port:" is called smtpPortLable. The label reading "Sender Email:" is called labelControl1. The label reading "Password:" is called labelControl2. All the other controls in contactInformationGroupControl already describe their role, such as senderSmtpLabel, receiversLabel, subjectLabel and bodyLabel. These three are either the designer's default names or a misspelling.

The cause is simple. The designer assigns labelControlN names when a control is dropped onto the form, and nobody renamed them afterward. The spelling error in smtpPortLable is probably just a typo. Neither causes a runtime problem, but both make the code harder to read. I want names that follow the pattern already in use: smtpPortLabel, senderEmailLabel and passwordLabel. Each one pairs the field it labels with the "Label" suffix used by the sibling controls.

A rename in designer code has to be consistent everywhere the identifier appears. That means the field declaration, the construction in InitializeComponent, the Controls.Add call on contactInformationGroupControl, the region comment, and every property assignment. That covers Location, Name, Size, TabIndex and Text. The Name string literal must also change so the runtime control name matches the field, which is what the designer itself does when you rename through the property grid. I'll keep every Location, Size, TabIndex and Text value exactly as it is, so the form lays out identically. I could just edit the label text, or rename through the Visual Studio designer. Renaming by hand in the generated file is the smaller change and gives the same output. I only need to make sure I don't reorder anything or regenerate unrelated properties.

The key edge case is any code outside this designer file that refers to these fields by name. That could be code-behind that toggles visibility, sets text, or looks up a control by its Name string. I expect nothing references them, since labels are rarely touched in code. Before finishing I still need to search the project for labelControl1, labelControl2 and smtpPortLable, including string lookups like Controls.Find or Controls["..."]. A .resx file for the form could also hold entries keyed by the old names, for example if localization is turned on. That needs a check too, or localized values would quietly stop applying.

No other source changes are expected beyond what that search might find. The Controls.Add order stays the same, so z-order and layout are unaffected. TabIndex values stay the same, so keyboard navigation is unchanged.

There's little runtime behaviour to test, but a few things are worth pinning down. The project must build, which catches any missed field reference. A smoke test can open the form and confirm that contactInformationGroupControl holds controls named smtpPortLabel, senderEmailLabel and passwordLabel with the texts "Port:", "Sender Email:" and "Password:". It should also confirm that no control with an old name remains. Opening the form in the Visual Studio designer once confirms it still loads cleanly after the hand edit.